A caregiver who starts a planned client visit using the client's Bluetooth tag as the receipt has no end-to-end guarantee that the visit reaches the backend as started with that tag. For example, with Hilda Holm's tag 3301 in range, anna should be offered the Bluetooth tag option, land on the active visit page, and the backend should record visit 7103 with tag 3301 as its start receipt. This matters because the tag receipt is the proof that the caregiver was actually with the client.

The Android Bluetooth discovery code signals `DiscoveryFinished` only inside the LE branch of the stop path, right after `StopScan`. The comment there even says so: a classic-only stop never sets it. Anything that waits on `DiscoveryFinished` after a classic scan probably just hangs. A tag-based start that depends on discovery completing would then never produce the receipt. The existing comment records that the signal is set per branch, but nothing about the classic path makes "finished" less true there. So I'll set `DiscoveryFinished` once, after both the LE stop and the classic receiver unregister. That way the BLE, classic and BleAndClassic modes all release their waiters. The LE path still throws if `bleScanner` is null, so that case still never reaches the signal, and I'm leaving it alone.

On the test side, I want a start-host test that mirrors the existing flows. It launches the host with a registered device and a simulated tag in range, and the host-side support for `--tag-in-range` still needs a look. It logs in as anna, starts planned workshift 7001, and opens Hilda's activity 7103. It then asserts that `WithBluetoothTagOption` is offered and that choosing it lands on `ActiveClientActivityPage_7103`. Finally, it polls the backend until there is exactly one workshift with exactly one client activity. That activity must have `PlannedActivityId` 7103 and a `StartReceipt.BluetoothTagId` of 3301. This pins the whole path from the UI to the stored receipt, not just the page transition.